There are two bugs in the customizable values grid. When the grid shows the select-button column, deleting a value reads the wrong column. The fixed-value check is then run against the wrong name, so a fixed value may get past it.

When a new tab is created and the configuration window reports changes, field definitions are regenerated according to whatever row happens to be selected. That row can be an unrelated existing tab. New tabs should always be regenerated as ordinary tabs.

In the delete path, the value name comes from cell index 1 of the first selected row. That name is passed to esValorFijo, and probably to the in-use check and the confirmation message as well. When MostrarBotonSeleccionar is true, an extra column is probably placed ahead of the data, so the name sits one cell further right, at index 2. I could look the column up by name. The two-position conditional is the smallest change, though, and it matches how the flag shifts the layout. I still need to check that the index-1 and index-2 assumptions hold for both layouts wherever this grid is built. I also need to check whether other readers of Cells[1] in this file need the same adjustment.

In the regeneration block, esPestañaFechaClave and esPestañaTipo decide the tab kind from the selected row. For an existing tab that is correct. When ventanaNueva is true, the window was opened to create a tab, and the selection belongs to some other tab. If that tab is a key-date or type tab, the wrong kind of SQL field generation runs. I gate both checks on !ventanaNueva, so a new tab falls through to the plain PESTANA branch. I am assuming new tabs are always created as that plain kind. If they can be created as another kind, this needs another look.

Tests should cover a few cases. Delete a fixed value with the select button shown and confirm the warning appears. Also cover the case without the button. Create a new tab while a key-date or type tab is selected, and verify that PESTANA generation runs. Editing an existing key-date or type tab should still regenerate with its own kind.